Grammar failures in the speech recognizer are all logged at the CRITICAL level. That covers failing to load the grammar file, commit the grammar, set rule state, or set a rule. These are recoverable problems: the code returns false or marks recognition as unusable and keeps running. Logging them as critical makes real fatal problems hard to pick out and misleads anyone filtering by severity. These messages should be logged as ordinary errors instead.

Four catch blocks build a message with "Error code" and "Additional Information" and pass it to Log.WriteLog with LogLevel.CRITICAL. None of them is fatal. The grammar-load handler returns false, and the comment says only a load error is reported that way. The commit handler just logs. The rule-state and set-rule handlers set _recoCreated to false so callers can check RecognitionCreated. Since each path recovers or degrades, CRITICAL overstates the severity. The fix is to log at LogLevel.Error. I assume the enum has an Error member; the other changed files probably reshape LogLevel, so I still need to check the member's exact name and casing there.

I'm only changing the level passed to the logger. The message text, the return false and the _recoCreated resets all stay as they are. I could add a new severity or leave CRITICAL where it is, but these failures are not critical, and the plain error level already expresses that. I should search the rest of the project for other CRITICAL uses that may also need to move if the enum changes. A test could force a grammar load failure and check that the entry is recorded at the error level, that the method returns false, and that a failed rule change leaves RecognitionCreated false.